The headless harness has two ways to advance simulated time: `Engine.Frame` for a single step and `Engine.Run` for longer spans. Callers have to know which to pick. The login tests, game tests and the console driver mix both, so the same "let one frame pass" intent is written two ways. I want every caller to advance time through `Engine.Run` alone.

The login test setup should also be easier to read. Right now it builds a server URL and then parses the port back out of it just to start the record server. The console driver's guest-trial loop should also stop once play is paused.

In the `LoginTests` static constructor, `FreePort()` picks a port and the result is glued into a URL string. That string goes into `PLAYER_DATA_SERVER`, and with "/nidCard" appended into `IDCARD_API_URL`. `RecordServer.Start` then receives `FreePort(server)`, which only reuses the port because of a special branch that returns `new Uri(server).Port` when a string is passed. That optional parameter hides the fact that both calls must agree on one port. I'll take the port once into a local and build both URLs and the `Start` call from it. `FreePort` then goes back to one job: ask a loopback `TcpListener` for a free port. The port can still only be chosen once, so the environment variables and the server cannot drift apart.

The rest of this file's edit is swapping `Engine.Frame(0.02f)` for `Engine.Run(0.02f)` after each `confirmOnClick`. The file already uses `Run` for longer waits, such as `Engine.Run(3.1f)` before checking the Home scene. With one entry point, a 0.02-second run should behave like the old single frame, and I'll keep the same durations so the assertions stay meaningful. Whether `Frame` itself goes away, or stays as an internal helper, still needs a look in the engine source.

The same swap is needed in `GameTests` and in the console `Program`. There, the one-second ticks in the reminder and guest loops become `Engine.Run(1, 1)`, matching how `GameTests` already steps 1800 seconds. The guest loop in `Program` currently spins until `gop4` shows. I'll also stop it when `Time.timeScale` drops to zero, and report "Play paused" instead of claiming the trial ended. The tests should keep pinning down the error texts, the `UnderAge` values, the remaining-time label and the scene transitions after each short step.